When an abbreviation is defined more than once with the same words, the pane lists the group but offers no fix. It should offer one: turn each later definition into the abbreviation alone, for example "The World Health Organization (WHO) also asks" becomes "The WHO also asks". Undo should bring the full definition back.

Today DefinedTwice groups definitions by abbreviation and lower-cased definition. It builds each group with the bare abbreviation as the main form and the first definition as the second form. The pane then shows something like "WHO / " and has nothing it can use to rewrite text. The fix code reads a group's main form as the text to locate, including the bracket. So I make the main form "definition (ABBR)" and pass the abbreviation as an extra string, which becomes column 1, the replacement. The definition stays in column 4. The label should read "World Health Organization (WHO) / WHO", so I set Display to Extra2 after the group is built. That relies on Group putting its last argument into Extra2, which I still need to confirm. The main form uses the first definition's casing, so a later definition with different casing may not match when the fix searches. That needs a look.

Fix.DescriptionToDisplay has to treat AbbrevDefinedTwice as having no reverse replacement, the same as AbbrevNotUsed. The core test's expected string changes to the new display. A UI test should step to "World Health Organization (WHO) (2) / WHO (2)", press F, expect "The WHO also asks", then press U and expect the full definition again.